Part 332's macro tests cannot yet say what they run against. A test that names no configuration needs a value meaning "none". The macro steps also need to mark two kinds of job: a new job of the engineering package, and a truss library opened as a job. That way the suite can tell these cases apart.

Right now the configuration enum sets several members, such as ProgramExpress, SmartJoistCutter and TEKU96, to None. That means "no bit, nothing checks it", so a macro test that names no configuration has no member of its own. The job-kind flags enum ends at LormeNixModel = 256, which part 318 reads and which no start sets. I add SqlServer = None to the first enum, with a comment saying it leaves no bit and is not a configuration of the suite. Giving it a real bit would be wrong, because then some check might start testing it. In the flags enum I add EngineeringPackageJob = 512 and TrussLibrary = 1024. Each is the next free power of two, so both stay distinct from every combination that already exists, including aliases like Structure = TrussOnly and Engineering = FramedEngineering.

LormeNixModel now needs a trailing comma. The part 332 code that sets and reads these new bits, probably in the macro step handlers, still needs a look. So does anywhere that enumerates flag values and might treat the new bits as unknown. A test should pin that each new flag has exactly one bit, that no existing member overlaps it, and that SqlServer equals None.